Pausing while an arrow is in flight loses track of it: on resume the camera no longer follows it and the round is judged without it. Also, releasing a touch in the pause-button corner can fire or redirect an arrow already flying. Paused and resumed flights should behave normally.

Today, when play pauses, PlayerController sets currentArrow to null no matter whether that arrow is still notched or already flying. That keeps the aim line and the release input away from it, but it also means the camera and the round check lose the arrow that is in the air. The fix is to drop the reference only while the arrow is notched. Then the input paths need protection of their own. The touch Moved/Stationary and Ended cases, and the mouse held and mouse-up cases, currently check only currentArrow. I'll make each of them also require notched, so a flying arrow is never re-aimed, re-launched or given a second shot sound.

The tests should cover both the Android touch path and the editor mouse path. One test shoots an arrow, then presses and drags in the pause-button corner. It checks that exactly one arrow exists, that its x position stays in the expected range, and that after release "PlayOneShot firing" is printed only once. A mode test checks that the camera follows a last arrow resumed mid-flight and that "Success!" appears after it lands. Separately, RateButton's Ended case should clear touchDown so OpenURL fires once, and a test should pin that down as well.